The roof classes in the BatiRoof namespace (tie pieces, valleys and boards, edge rays, rafters, purlin sections) keep a reference to the roof they work on in a field called `hz`. The name says nothing about what it holds. Anyone reading the tie-insertion, crease or level-height code has to trace the field back to its declaration to learn that it is the roof. I want that reference to have a name that says it is the roof, and I want it used the same way in every file that touches it. Behaviour must stay exactly the same.

In this file, `this.hz` is the roof object. The code calls `GetLevelZ()` on it for the level height in the tie pass. It reads `RoofProps.Materials[7]` from it for the material given to new ties. It takes `Document` from it when constructing a `BeamTiePiece`, with a null guard. `FindChildren(typeof(BaseRoofCrease), true)` walks the creases through it. It is also passed to `RoofStaticalStructure.GetAECBeamTiePieceCollByConditon` together with the section. Nothing in those uses suggests anything other than "the roof", so `roof` is the name that fits.

This is a pure rename, and the field is shared across files. So the declaration, which probably sits on a common base or on `RoofStaticalStructure` itself, has to change at the same time as every reader. Other classes reach it in different ways: through `this.hz`, through a bare `hz`, and from outside as `roofStaticalStructure.hz`. That last form means the field is accessible from other types, so I also need to search the project for any access through an instance. A compile-only search for `hz` won't catch every occurrence: a local or a parameter of the same name could hide a use I miss, and reflection or serialization that uses the member name by string wouldn't show up. I still need to check for both.

I'm keeping the logic untouched. That covers the `this.roof != null` guard before reading `Document`, the hard-coded material slot 7 and its catch-and-log fallback, and the `creaseI = -1` sentinel. Reworking any of them would mix a behaviour change into a rename. A clean build is the main check. After that, regenerating ties, valley boards and rafters on an existing roof should give the same geometry, level-Z offsets and materials as before.